In the common dialog script, hideThis uses cryptic local names such as toM and AUIH for the components it attaches. This makes the close logic hard to read. They should get descriptive names, in line with the clearer naming being brought into the menu scripts, and behavior must not change.

Today hideThis adds a MoveToScriptForUI to the dialog. It sets m_autoDelObj to true and m_dest to (0,0). It then adds an AutoHideUIScript, calls setTime(0.1f, 0.0f) and sets m_delWhenHide to true. The logic is fine. The problem is the locals: toM and AUIH say nothing about their purpose, and the capitalised AUIH looks like a type rather than a variable. I rename them to moveTo and autoHide, which name what each component does. The companion menu script is getting the same treatment, replacing names like obj1 with mapObj and titleObj and dropping gameObj in favour of obj.

This is a pure rename of two locals inside one method. The component types, the order they are added in, the field values and the setTime arguments stay exactly as they are. Nothing outside the method refers to these names, so no callers change. There is no new behavior to test. A check only needs to show that hiding a dialog still moves it to the origin and deletes it after the same timing.